The integration tests use unclear "h8" and "h9" markers in product names, seeded category and spider-group labels, file names, e-mails and site codes, such as "Benchtop (h8)" and "h8 crawlers". Nobody reading the tests knows what the markers mean, and they make the fixtures look odd. The names and expected values should be plain and descriptive, and every test should still check the same behaviour.

In the report and download test, the product name is built as "h8 export " plus eight characters of a GUID. The test then expects the search-options sheet to contain "Benchtop (h8)" and "Floor (h8)", and the spider sheet to contain "h8 crawlers". The names built at runtime are easy to change: I drop the marker and keep the GUID suffix, since that suffix is what keeps each run's rows unique. The expected cell values are harder. They probably come from seeded test data, because the search group and spider group are looked up rather than created here. So the seed has to change too, or these assertions fail. Cells returns a list, and Assert.Contains on a list checks for an exact element. The seeded labels must therefore become exactly "Benchtop", "Floor" and "Crawlers". I also need to check whether other seeded labels could now collide with these plainer ones.

The other test files get the same cleanup. Their prefixes become words like "sync", "sheet", "upload", "sponsor" and "site". In the vendor test, the fixed-URL slug check must follow the new name prefix: "-h8-" becomes "-catalogue-". The sync test now expects "Benchtop centrifuges" as the category name, which also depends on the reworked seed. None of the checks become weaker.